When a saved scene is loaded, walls come back with the wrong inner and outer thickness. The thickness that was saved is ignored, so the displayed thickness values, in both mm and inches, do not match what the user set. Loaded walls should show the thickness that was saved.

In LoadScene, the code before this point writes the saved wall thickness into outerTempWallGO.thickness. The later conversion block then reads innerthickness and outerthickness, which is what sets innerThickness and outerThickness, converted with 0.0393701 when the panel unit is "in". A comment there already says the saved value goes to a different field. Nothing connects the two, so the displayed thickness comes from whatever the per-side fields already held and not from the saved total.

The fix is to split the saved total evenly across the two sides before the unit conversion, so both mm and inch paths pick it up. I only do this when thickness is greater than 0. A value of 0 means the thickness was never set, and overwriting the sides with zero would erase the defaults. The stale comment goes away. Only LoadScene changes, and other files probably need a check that the save side and wall setup agree with the even split. A test should load a wall saved with 100 mm and expect 50 mm per side, or about 1.97 in per side. It should also load a wall with thickness 0 and expect the per-side defaults to stay.